Playlist overrides currently only decide which soundtrack wins. The manager reports that winner, but nothing ever plays it through Master Audio. When a higher-priority override is enabled or disabled, the music playing in game should switch to match. When no override is live, the playlist should stop. Without this, overrides have no audible effect.

Right now MasterAudioSoundtrackManager keeps a list of PlaylistHandles and exposes CurrentPlaylist, which is the playlist of the winning handle or null while none is live. Nothing consumes that value, so the winner is bookkeeping only. The existing test checks CurrentPlaylist immediately after toggling overrides, which proves the priority logic but never checks what Master Audio is actually playing. I'll add an Update on the manager that reads CurrentPlaylist each frame and compares it with the last playlist it started. It calls MasterAudio.StartPlaylist with the winner's name when the winner changes, and MasterAudio.StopPlaylist when the winner becomes null. Comparing against a remembered value keeps it from restarting the same playlist every frame. Polling in Update, instead of pushing from Add/RemoveHandle, also covers a handle whose GameObject is destroyed and probably drops out some other way.

The test should now assert on MasterAudio.PlaylistPlaying by name, so the soundtracks need names. Because switching happens in Update, each toggle needs an Engine.Step before asserting. The initial start and the final stop get two frames to be safe. The final case, destroying the high override and disabling the low one, should leave PlaylistPlaying null.